Two problems in the warehouse document data-access code. First, the returned-invoice branches do not fire for sale-return warehouse documents. They compare the document's type parent code against the factor child-type enum, not the document-type parent-code value for a sale return, so the reverse document and the return-invoice lookup can be skipped. Second, when the matching accounting voucher is deleted, the accounting service is not told that the request comes from the warehouse side. The file also pulls in several namespaces it no longer needs.

Right now the sale-return checks compare `documentTypeParentCode` and `Ansanad.SanadType.ParentCode` with `(long)EnumManager.FactorChildType.SaleReturnInvoice`. That enum describes factor (invoice) child types, not warehouse document type parent codes. The comparison only works if the two numeric values happen to match. Both places are gated by it: the return-invoice lookup and the block that builds the inverse `AnDocument` from the `AnbarSanadMoadelEnteghalAnbar` key. The value that belongs to the same domain as these parent codes is `EnumManager.DocumentTypeParentCode.ReturnSale`, so I compare against that in both spots. I change both, not just one, so the lookup and the inverse-document logic stay consistent.

For voucher deletion, both calls to `AccountingServices.DeleteDocumentServicesAsync` pass the connection, the code list, `Ansanad.Salmali`, the two flags and `sqlCommand`. I add a trailing `"Anbar"` argument so the service knows the caller's source. This probably goes with a change to that method's signature in another file, which I still need to check. I have to update both call sites, the single-line one under `accDocumentCode > 0` and the multi-line one, or one of them will not compile or will keep the old behavior.

I also drop the `Select.HtmlToPdf`, `ObvoMex.Core.Model.Public` and `TeamToolsStandard` usings, which this file doesn't need. I should confirm nothing else in the file resolves through them before removing them.

Tests should check three things. A document whose parent code equals `DocumentTypeParentCode.ReturnSale` enters both return branches. A non-return document does not. Deleting a document that has an accounting voucher passes "Anbar" through to the accounting service.